The HTTP request plumbing in RequestService (and BaseService) keeps assigning values to temporary locals only to return or assign them on the very next line. This adds noise without meaning. I want these spots tightened so the code reads directly, with no change in behavior.

Right now RequestService builds a StringContent into a local `content` and then sets `request.Content = content`. SendRequest awaits ParseResponse into `result` and returns it. ParseResponse deserializes into `resultObject` and returns that. Each of these locals is used exactly once, right after it is declared, so it adds a line and a name without making anything clearer. BaseService does the same with `response` around `_requestService.Send` and `SendBody`, so I'll tidy both files together for consistency. Other files probably have the same pattern and are worth a look.

I'm inlining the expressions and keeping the `await` on the returns rather than handing back the task directly. That keeps the methods async, so exceptions surface the same way as before. The early `return default` path and the ThrowException check stay exactly as they are. Because nothing should change in behavior, the existing tests should pass untouched. At most, a test should confirm that deserialization and error throwing still behave as they do now.